On Mono, where the WPF assemblies are not present, the StructureMap setup in ObjectFactory loses every registry that lives in one of our assemblies that also contains WPF types. The assembly scan cannot read the exported types of such an assembly, so it skips the whole assembly. Its registrations then never exist, and anything resolved through them fails. Those registries, and the types that do load from these assemblies, should still be registered on Mono. A registry that truly cannot run there should be logged and skipped, not crash startup.

Today the static constructor calls Container.Configure once. Inside that call it builds a local list of our assemblies, which the scan filter fills. The comment says NetReflectorSerializationHelper reads the same list. Under Mono, GetExportedTypes throws a ReflectionTypeLoadException for any of our assemblies that references WPF, and the scan drops that assembly entirely. Its Registry subclasses are never added, even though most of their types load fine.

I don't want to touch the scan itself. Instead I'll move the list out of the Configure lambda so it outlives the first call, then make a second Container.Configure call. It walks each collected assembly. If GetExportedTypes succeeds, the scan already handled that assembly and I skip it. If it throws, I take e.Types from the exception, which holds null for the types that failed. From those I keep the concrete Registry subclasses that have a parameterless constructor, create each one with Activator.CreateInstance, and add it. The filter checks for null, and it catches TypeLoadException, because IsSubclassOf or GetConstructor can still fail on a half-loaded type. A registry whose constructor touches WPF may throw. For that case I log a warning with the type name and move on, so one broken registry doesn't stop the rest. The second call runs before WhatDidIScan and WhatDoIHave, so the info logs include what it added.

On Windows every GetExportedTypes call succeeds, so nothing changes there. Calling GetExportedTypes a second time costs a little, which is fine for a one-off static setup. A test should check that when an assembly throws ReflectionTypeLoadException, its loadable registries get registered. It should also check that a registry whose constructor throws is skipped rather than failing startup. That is hard to set up on Windows, so it probably needs a Mono run.